Three gaps in the options and quit menus. Saved player data (volumes, key and pad bindings, challenge progress) is not loaded when the game starts; it only loads on an explicit request. Confirming "reset challenges" just resumes time and leaves the progress untouched, so the reset does nothing. The retry-challenge confirmation shows no warning of its own, so players are not told the challenge starts over. Settings and progress should come back automatically at startup, a confirmed reset should clear and persist the challenges, and retry should show a clear warning and confirm text.

Right now `SaveLoad.Start` looks up the `GameManager` component and then goes on to the Steam block. Nothing loads the player data on its own, which is why several studio tests begin with "send GameManager LoadPlayerData" before they check volumes, bindings or overlay hints. In `OptionsMenu`, the branch for confirming `RESETLEVELS` sets `Time.timeScale = 1` and then stops. Challenge progress is neither cleared nor written. The switch that fills `warningText` and `quitText` has cases for the upload and reset modes but none for `RETRYCHALLENGE`. Confirming a retry sets `GameManager.failedWon = 2`, but the menu probably still shows whatever text it held before.

For loading, the simplest fix is to call `LoadPlayerData()` in `SaveLoad.Start`, right after the manager lookup and before the Steam block. That way every scene that has a `GameManager` starts with the saved state, and callers stop depending on remembering to send the message. For the reset, I give the `RESETLEVELS` branch a call to `saveLoad.ResetChallenges()` followed by `saveLoad.SavePlayerData()`. Clearing only in memory would let the old progress return on the next start, now that startup loads. Retry gets its own case in the text switch with a warning and a confirm string in `GameText`, beside the reset texts.

Loading at startup changes what the tests see, so some of them need changes. The explicit LoadPlayerData sends go away. In the save/load round-trip test, the second `Host` should just advance a frame and rely on `Start`. The quit test asserts the player-data file exists after quitting. A file left behind by an earlier test would make that pass trivially, so the test deletes `76561197960265729.dat` first. The pickups test deletes the same file, because loaded progress (for example announcer state) could now leak in and change what it checks.

The tests should pin down three things. First, music volume and the J key binding survive into a fresh host with no manual load. Second, choosing mode 7 (probably `RETRYCHALLENGE`) and showing the quit menu displays "The challenge starts over." in the warning, and confirming still sets `failedWon` to 2. Third, a confirmed reset really persists. I set `hostSpoken` to 3 and save, then click ResetChallenges and QuitYes, reload, and expect `hostSpoken` to be 0. The reload in that test matters, because it shows the cleared value reached disk and is not only reset in memory.

Some edge cases still need a look. I should check how `LoadPlayerData` behaves when no save file exists, since the deleted-file tests rely on that being harmless at startup. I also need to confirm that `ResetChallenges` covers every challenge field, not just `hostSpoken`. And I need to check that calling load in `Start` does not run before anything it depends on, such as the manager reference set just above it.